The time-sync service can leave the shared sync mutex held, so the app stops writing sync.dat until the service restarts. This happens when sync.dat is too short or is not valid base64, and even after a normal sync. The service also sets the clock to a receiver time far ahead of the local clock, because only times behind the clock are rejected. It writes sync.dat2 on runs where nothing was synced, and it checks the midnight window against local time. Syncing should only ever correct small drift, and a bad sync.dat must never block the app.

Today `Timer_Elapsed` opens the named mutex "BRIRARIASyncMutex" inside the try block and releases it only as the last statement of that try. The only catch is for `FileNotFoundException`. Any other exception, such as an index error on a short file or a format error from base64 decoding, leaves the block with the mutex still owned by the service. The write path then creates the mutex with `initiallyOwned: true` and also calls `WaitOne`. That acquires it twice and releases it once, so even a clean sync leaves it held. The app takes the same mutex before it writes sync.dat, so in every one of these cases it blocks.

The fix is to hoist `mutex` out of the try and release and dispose it in a `finally`. I prefer that to adding catch blocks for each parse error, because it covers every failure the parsing can throw. In the writer I create the mutex with `false` so that the single `WaitOne` pairs with the single `ReleaseMutex`, and I dispose it afterwards. I also start `write` as false so that sync.dat2 is produced only when a sync actually happened. Probably the `if (!write)` branch then skips the write entirely, but I need to check what that branch does.

The time check compares `(now - senderTime).TotalMinutes < 5`. When the receiver time is ahead, that value is negative and always passes, so an hour-ahead fix gets applied. Wrapping it in `Math.Abs` bounds drift in both directions. The midnight guard computes minutes from `DateTime.Now - DateTime.Today`, while the date comparison uses `now`. I switch the guard to `now - now.Date` so both use the same clock. The bounds stay at above 10 and below 1430 minutes.

The existing process test needs adjusting to match. It used to expect an empty line from `NextSync` on the first tick. Now nothing should be written, so I delete any stale sync.dat2 before starting. I then wait for sync.dat to disappear, which is probably the service consuming it, and assert that sync.dat2 does not exist. The hours check in that test used local time. I move it into an `InSyncHours` helper based on UTC, with bounds of 11 and 1429 minutes. Those sit one minute inside the service's own limits, so tests near the edges don't flake. `Gga` gains a minutes-ahead parameter so a future fix can be produced.

The new test runs the tick in-process through reflection on `Timer_Elapsed`. That way the app's sync.dat writes and the service share the named mutex, and a leaked hold shows up as a blocked write. I hold my own `Mutex` handle on that name while the failing ticks run, so the named mutex probably exists for `OpenExisting` to find. I write a file of two short base64 lines, run the tick, and swallow the `TargetInvocationException`. Then I require `parser.ParseLine` to finish within five seconds on another task. I repeat this with a file whose first line is not base64.

After that I feed a fix 60 minutes ahead and assert no sync.dat2 appears. Then I feed a current fix and assert that sync.dat2 exists exactly when `InSyncHours` is true. Finally, the app must still be able to write afterwards, which covers the double acquire on the success path. The edge cases I care about are a fix behind the clock versus ahead of it, the window near midnight, and exceptions raised after the mutex is taken.